When building the header-extra list for screen body fields (both the regular and the "Op" field sets) whose field id carries the 67108864 flag, each field triggers a fresh search of the first body row's Sales screen data by field id. Header-extra values should come from the screen-data entry already resolved for that field, so they stay consistent with the rest of the loop and avoid repeated searching.

Right now, for every field in arrScreenBodyFlds and arrScreenBodyOpFlds with the 67108864 bit, the code checks that objTrans.BodyData[0].Sales and its ScreenData are non-null. It then filters ScreenData with a Where on FieldId equal to iCurrDocFieldId masked with 16777215, materialises the result to an array, and takes the first match's Input (first loop) or Value (second loop). That repeats a linear scan and an allocation per field. If ScreenData holds more than one entry with the same FieldId, it can also pick a different entry than the one iScreenPos, which is probably resolved earlier in the same iteration, refers to. I want both branches to index ScreenData[iScreenPos] directly and add the pair only when iScreenPos >= 0.

The old null checks on Sales and ScreenData go away here, so I still need to confirm where iScreenPos is set. It must come out negative whenever Sales or ScreenData is null or the field is missing, or the indexer will throw. I keep Input for the first set and Value for the Op set, as they are now. A test should cover a field present in ScreenData, one absent (no entry added), and Sales being null. It should check that the added IdNamePair holds the expected Input or Value for each set.